When pages are built one at a time on a blank document (cover, then contents, foreword, introduction and body), each new page lands inside the previous page instead of after it. For example, the foreword ends up between the "目次" heading and its table of contents. Each page should be inserted after the whole of the page before it, so the contents field, the foreword's opening text and the body's "范围" clause each follow their own heading. Adding pages in sequence is the normal way to build a standard, and today it scrambles the front matter.

AnchorForRank decides which paragraph a page of rank 1 to 4 (目次, 前言, 引言, 正文) is inserted before. If some paragraph has a later rank, that paragraph is used. If none does, the fallback is Math.Min(after + 1, count), where after is the last paragraph whose rank is not later. That is the paragraph straight after the previous page's heading. So on a document built in order, the foreword goes right after "目次", ahead of the TOC field. The anchor tracks the heading, not the page the heading belongs to.

I'll keep the case with no earlier page at all returning 1. Otherwise I'll walk forward from after + 1 and stop at the first paragraph where the one before it ends a section (WordBridge.EndsSection) or the paragraph itself starts a new page (WordBridge.StartsNewPage). If neither occurs, I return count, which keeps the insertion before the last paragraph as before. I could extend the rank lookup to tag every paragraph of a page, but the page boundaries are already in the document as section breaks and page-break-before, so those are what I'll use. The doc comment on the method needs updating to match.

The tests should pin down two cases. First, a draft with no ranked pages still gets its contents page before the existing text. Second, after cover, toc, foreword, intro and body are added one by one, saved and reopened:
- the paragraph after "目次" is the TOC's first paragraph;
- after "前言" comes the "本文件按照 GB/T 1.1" text;
- after "引言" comes an empty paragraph;
- after the last "标准名称" comes "范围".

The cover section's final "×××发布" line and the single TOC must also survive. This longer sequence of clicks waits on dialogs more often, so the UI helper's modal-dialog poll should fail with the open forms listed rather than hang.